GameSettings exposes simple configuration values such as the copyright localization key, hint defaults and popup timings as parameterless method calls. These read more naturally as properties, and callers like the credits/authors window should read them as properties, consistent with the other settings being converted.

In the credits window, GameSettings.CopyrightLocalizationKey() is called twice. The first call, wrapped in Str.isNullOrEmpty, decides whether the content container gets myItemsCount + 15 or myItemsCount + 20 lines. The second takes .String from the result to fill the line at index myItemsCount. Several GameSettings accessors are becoming properties, among them CopyrightLocalizationKey, ShowHints, MaxPlayerNameLength and TestLevelsNumber. So the parentheses have to go at every call site or the build breaks. Others, such as LevelsNumber, TwoStarsTimeRatio and InfoWindowPath, stay methods for now, so I convert only the members that actually change and leave the rest.

Here that means dropping the parentheses in both places. The null-or-empty check, the line counts and the text assignment should behave exactly as before. Call sites in files I haven't opened still need a search for any remaining CopyrightLocalizationKey() uses. A quick check should confirm that the credits list still has the extra copyright line when the key is set and the shorter list when it is empty.